The pathfinding grid in JumpGo covers only x 0–128 and z -32–64. Units can't plan paths across the whole battlefield, and grid cells don't line up with the map's 3-unit blocks. That alignment leaves gaps between obstacles. The grid should cover x 0–160 and z -32–68, with one-unit cells.

JumpGo maps world positions onto its grid using an origin (fFieldX 0, fFieldZ -32) and an extent (fFieldSizeX 128, fFieldSizeZ 96). There are two problems with the current numbers. First, anything beyond x 128 or z 64 falls off the grid. Second, the grid is probably 160 by 100 cells, which would make a cell 0.8 by 0.96 world units. A block spans 3x3 cells, so its blocked cells then cover about 2.4 by 2.9 units while blocks sit 3 apart. That leaves walkable slivers between neighbouring blocks.

I'll widen the extent to 160 by 100 and keep the origin, so each cell is exactly 1 unit and blocks tile without gaps. Rescaling each block's footprint instead would leave the field coverage short. I still need to confirm the cell count in this or other files really is 160x100, and check that world-to-cell conversion clamps or rejects points at the new borders (x 160, z 68). A test should show that two adjacent blocks leave no passable cell between them, and that a point near x 159 maps into the grid.